The studio form has a few small code-quality problems that keep tripping up readers. The tooltip component's field is misspelled ("TooTip"), so searches for "ToolTip" miss it. After a provider is removed from the assigned list, the code that selects the neighbouring entry also quietly changes its local index, which makes the line look like it does more than it should. The shared XML deserialization helper names its serializer after order lists, though it handles any type. I'd like these names and that expression cleaned up, with no visible change in behaviour.

The form keeps one ToolTip component in a field named theTooTip. It is created in InitializeComponent with this.components as its container. The designer code uses it to attach help text to pb_wpPost, pb_loginPresent and b_getStudioUrl. Later, once the web source is loaded, the form calls SetToolTip on tb_url so the URL text shows on hover. The spelling is just a typo, but it is annoying: anyone searching for "ToolTip" finds the type and never the field.

I'll rename it to theToolTip everywhere it appears: the field declaration, the construction in InitializeComponent, the three designer SetToolTip calls and the runtime call for tb_url. Because this is designer-managed code, I also need to check the form's .resx. It probably holds designer metadata keyed by the component name, such as a tray location entry. If that entry still uses the old name, it would be left orphaned or the designer could regenerate something odd. A plain rename is all that's needed. The tooltip strings, the controls they attach to and the component's ownership stay exactly the same.

In the provider-removal path, after an item is taken out of lb_assigned_providers, the code picks a new selection. If selectedIndex is 0 it selects Items[0]. Otherwise it selects Items[selectedIndex -= 1]. The compound assignment produces the same index as selectedIndex - 1, but it also decrements the local as a side effect. Readers may assume that side effect matters later. I'll replace it with the plain subtraction. Before I do, I want to confirm that selectedIndex isn't read again further down the method. If it is, the change would alter behaviour, and I'd have to handle that on purpose rather than slip it in with a cleanup. The else branch, which disables b_remove_provider when the list is empty, stays as it is.

I'm deliberately not rewriting the selection logic itself, for example by clamping the index with Math.Max. That would be a different change with its own edge cases. Here I only want to remove the hidden mutation.

In the utility class, both deserialize overloads create an XmlSerializer for itsType and call it orderListSerializer. That name is misleading, since the helpers work for any type. The first overload reads from a stream opened on the serialized object, and the second reads from an XmlNodeReader wrapped around a DOM node. I'll rename the variable to theSerializer in both places. The serializer construction, the readers used and the exception handling stay as they are.

For verification, the project should build with no remaining references to the old names, and the designer should still open the form cleanly. In the UI, hovering over the POST icon, the login icon, the paste-URL button and the URL box should still show their tooltips. When I remove a provider from the middle or end of the assigned list, the previous entry should become selected. Removing the first one should select the new first entry, and removing the last remaining one should disable the remove button. Deserializing a known object through both helper overloads should give the same result as before.